The board-input and line-drawing code in the `table` class is hard to follow because its names say the wrong thing. The keyboard-navigation variable called "old" actually holds the proposed new cursor position. The position under the pointer is also called "old". A three-way mode parameter is named as if it were a yes/no flag. There is a bare magic number for the 2P line offset, a raw -1 where the class has a named empty marker, a vague "tmp" array, and a misspelled "postion". I want these names to say what the values mean, with gameplay behaving exactly as it does now.

In the keyboard branch of the input handler, the code copies `keySelectPos` into `oldKeyPos` and then moves that copy by the arrow direction. Moving up or down adds or subtracts `tableNCol`. Moving sideways steps by one and undoes the step if it wraps across a row edge. The copy is only written back if it stays within `0` and `tableNRow * tableNCol`. So the variable is really a candidate new position, and "old" makes a reader think it is the value before the move. I'll call it `newKeyPos`. The comparisons and the row-wrap checks stay identical apart from the variable name.

Further down, `oldPos` starts as `EMPTY` and is filled from `findPosByObj` on whatever `Physics2D.OverlapPoint` hits under the cursor. Every later use treats it as the piece the player is pointing at now. That covers the view line, the cancel path, first selection, the `checkIsAbleDel` and `IsMaybeDel` checks, the shake, and `OnDelPce` and `GoDeletePce`. `hitPos` describes that. Because the same value is passed as the second argument to `checkIsAbleDel(selectPos, ...)`, the rename has to cover every occurrence consistently. Otherwise I could swap the selected and hit pieces by accident.

`PutLine` takes `isSelect`, but the comment already says it is 0 for a clear line, 1 for a select line and 2 for a view line. I'll rename it `lineMode` and keep the branches and their order as they are. In the same method, the 2P offset is `lineId += 7`. I'd rather express that as `(int)LineName.Line2PVertical`, so the offset is tied to the enum layout instead of a number that silently breaks if entries are reordered. That is only a pure rename if that enum member sits at index 7 today. I need to check the `LineName` declaration before relying on it, because a different value would pick the wrong prefab from `LinesObject`. I'll also inline the single-use `fixPosPce` local into the `Instantiate` call.

The two path-length loops stop at `-1`. Replacing that with `EMPTY` is only behaviour-preserving if `EMPTY` is -1 in this class, which it probably is given how `hitPos` is initialised. I'll confirm the constant before making the swap. `tmpList` holds the world-space points passed to `drawClearLine[playerID].Draw`, so `pathPoints` fits. That also matches the name I'm giving the field in `DrawClearLine`, where the vague `i`, `tempPoints`, `add` and `dist` become `segmentIndex`, `pathPoints`, `step` and `direction`. The `postion` typo in the piece-creation code becomes `position` in all four branches.

Alongside this, a few neighbouring cleanups go in. In `MyInput.GetDelayArrowKeyName`, the local named `vertical` reads the "Horizontal" axis and vice versa. I'll rename them to `hor` and `ver` so the vector `(hor, ver)` reads correctly; the resulting vector is unchanged. `OpenAkyKey` is a typo for `OpenAnyKey`. It is private and only referenced in `GameMainPlayManager`, but I'll still search the project for any string-based references, such as animation or `SendMessage` callbacks, before renaming.

None of this should change behaviour, so a test should pin down the current results. Arrow navigation must clamp at all four edges, with no wrap from the last column to the next row's first column or back. Tapping empty space after a selection must cancel it. Tapping a non-matching piece must reselect it and shake only when `IsMaybeDel` is true. A valid pair must draw the path and delete both pieces. 2P lines must still come from the same `LinesObject` index and use the offset `line_obj_index`.